The battle tests only cover single-target abilities: a strike and a stun aimed at the default enemy. Nothing checks that an ability aimed at every enemy or every ally reaches all three units whatever their lane, that its expression is worked out from the caster's attack, or that a shield condition soaks up its power before health drops. We also have no check that a new player's PvP opponent, built from the data we ship, is three different unlocked units that are all marked Include. Regressions in either area would go unnoticed, so both need test coverage.

Right now the test fixture registers two abilities, Strike and Stunning. Both target ActionTarget.Default on the enemy side, so every battle test only ever touches one unit. The action model also allows ActionTarget.All and ActionSide.Ally, and UnitCondition has a Shield condition whose power is meant to absorb damage. None of that is exercised, so a bug in resolving "All", in applying a condition to the caster's own side, or in how shield power is subtracted would slip past the suite.

I plan to add two more abilities to the same in-memory storage, next to the existing ones. ShieldAllies adds Shield with power "3" to every ally. Burst does "[atk] / 2" damage to every enemy. The new test reuses the existing helpers (Units, Hero, Field, Special) and does not build a separate fixture. It gives the Burst caster attack 10 and every unit 100 health, which makes the numbers simple. After one Burst, every defender unit should be at 95 in every lane, which shows both the expression and the All target work. Then the defender's centre unit casts the shield. Every defender unit, the caster included, must have the Shield condition; that is the edge case where "allies" could wrongly leave out the caster. A second Burst of 5 minus 3 absorbed should leave 93 each.

The second test covers shipped content, not synthetic data. Battle.EnterArenaPvP builds a newcomer's enemy from the first mission's generator restricted to the initial pack, so I call SharedTypes.ArmyGenerator.createGeneratorForMissionOnlyInitialPack(GameMission.Get(1)) and take getArmyInstByEffect(0). The real data has to be loaded. I walk up from AppContext.BaseDirectory until I find Game.sln, point Engine.ResourcesPath at data/Resources, and run DataLoader.Run(true). Because ResourcesPath is global state, I restore it in a finally block so the other tests still see their own setup. It probably also needs a look at whether DataLoader leaves global storages changed in a way that affects the synthetic tests, since those replace the ability storage in the constructor.

The assertions are that the army has three distinct UnitIds, which means three different units and no duplicates, and that every unit's prefab config reports Include through UnitStorage.GetPrefabConfig. I am not pinning exact unit ids, because the shipped data may change. The test should fail only if the generator starts repeating units or picks one that is excluded.

Nothing outside the test file has to change. The test relies on Select, so LINQ has to be in scope in the file, and the new constants are just the next free ids, 3 and 4.